Event dates sent to the analytics server depend on the device's culture. `ToHaapiString` formats with the current culture, so on a device whose calendar is not Gregorian (Thai Buddhist, for example) the year comes out in that calendar and the server gets a wrong timestamp. Dates should always be the Gregorian ISO-like string, whatever the device locale. A test should cover a non-Gregorian culture so this cannot come back.

Right now `ToHaapiString` calls `date.ToString("yyyy-MM-dd'T'HH:mm:sszzz")` with no format provider, so it uses `CultureInfo.CurrentCulture`. The custom format string fixes the layout, but the year comes from the culture's calendar. Under th-TH that is the Buddhist era, so 2026 would probably appear as 2569. The fix is to pass `CultureInfo.InvariantCulture` so the date is always Gregorian with invariant separators. I don't want to set the culture globally at game start instead, because that would change how the rest of the game formats for the user.

The test in `HaapiTests.EventsReachTheServerInOrderOnlyWhenUnpaused` compares the server's date with `date.ToHaapiString()`. That check is circular: both sides pass through the same culture, so it can't catch this bug. I'll switch the current culture to th-TH before the events fire, then assert that the date starts with the literal "2026-03-04T05:06:07". I check only the start because the `zzz` offset depends on the machine's time zone. Changing `CultureInfo.CurrentCulture` would leak into other tests, so the class records the culture in a field and restores it in `Dispose`. If events are serialized on another thread, that thread may not pick up the test's culture. That needs a look, though formatting probably happens on the calling thread.